The plain game data used to reach every screen never opens the coin-buying screen with anything to buy. The currency module offers no coin packs, and the buy-coins dialog has no buttons. There are also too few cars for a player to run short of coins when unlocking the next one. We want the scenes to cover the path where a player lacks the coins to unlock a car, is offered coins, and picks a pack that must lead to the parental gate. That flow is about spending money, so it needs test coverage.

Right now `gameData()` builds two cars, red and blue, and puts them in one `CarsGroup` and in every world binding. On the `DataForGameTypeFKR` asset it sets the car groups, the worlds and the lottery targets. It never touches the currency module's coin listings or the buy-coins dialog's buttons. So even if a test reaches "Do you want to buy more?", there is no pack to press. I also want a car the player probably cannot yet afford after one finished level. That is why I am adding a third car, `car-green`, rather than retuning prices on the existing two. It leaves the existing start-to-finish flow alone, and the doc comment needs to say three cars.

For the purchase side I set `_buyCoins` on `data.currencyModule` to a single `VirtualCurrencyIAP`: a listing titled "coins", a `Price(99)`, id "coins-1000", 1000 coins, and 0 for the last argument. I then reach the `buyCoinsDialog` inside `buyCoinsScreen` and create a `BuyCoinsButton` scene object named "coins" under the dialog's transform. It goes into `_buyCoinsButtons`. Keeping one listing and one button probably matches how the dialog pairs buttons with listings, but I still need to check that pairing. Parenting it under the dialog lets a test address it by path, probably as "coins/button".

The test to add runs with `--debug --ios`. It finishes a level, goes home, selects a world, taps to unlock, and chooses to buy with coins. It confirms the offer and presses the coin pack. It should pin down the order of events: Car Select, the "Do you want to buy more?" prompt, the buy-coins screen's ephemeral init, and finally the Parental Gate.